The level/permission settings form (cLevelSet) carries a block of GroupPanel and CheckBoxX fields that appear to be leftovers: twenty-six panel/checkbox pairs such as yx_khs_p/yx_khs_set, cw_pj_p/cw_pj and xt_z2h_p/xt_z2h. Several other source files also import namespaces they do not seem to use. This clutter makes the designer partial harder to read and suggests controls exist when they do not. I want the dead declarations and unused imports gone, with the form behaving exactly as it does now.

The cLevelSet designer partial opens with a run of private field declarations, all from DevComponents.DotNetBar.Controls. Each pairs a GroupPanel whose name ends in "_p" with a CheckBoxX of the same stem, for example gs_kq_p with gs_kq and kc_tjkf_p with kc_tjkf. The one odd case is yx_khs_p, whose checkbox is yx_khs_set instead of yx_khs. That is twenty-six pairs, fifty-two fields, followed by blank lines before the rest of the class. Judging by the naming, they look like per-module permission toggles.

My working assumption is that nothing assigns or reads these fields any more. If InitializeComponent built them, or the code-behind saved or loaded their Checked state, they would be live controls and removing them would break the build. So before I delete anything I need to search the whole project for each of the fifty-two names. I should not rely only on this partial. Code-behind, event handlers, and any reflection or string-based lookup by control name all need a look. A search for the base stem, such as "gs_het", also catches the "_p" variant. I will treat yx_khs_set separately because it does not follow the pattern.

I am removing the declarations outright rather than keeping the fields and adding the controls to the form. Nothing here says what those controls should do. Bringing them back would be new behaviour, not cleanup, and a field that is declared but never created is just a null reference waiting to be misused. If the search turns up a real reference, I will not keep the field to satisfy it. I will stop and work out whether that reference is dead code too.

The same cleanup covers unused using directives in other files: DevComponents.DotNetBar.Schedule, SuperGrid and SuperGrid.Style, Rendering, AdvTree, DevComponents.WinForms, GalnoRa.DataHelper, and a MonthCalendar namespace. Removing a using can silently change how a name resolves if two imported namespaces export the same type name. I need to check that every remaining simple type name in those files still binds to the same type. A compile error is the good outcome there; a quiet rebind is the risk. In one designer file I am also initialising the components container to null. That matches the usual designer pattern, and the Dispose path should be checked to confirm it already guards against null.

The edge cases are few but real. Designer files get regenerated, so if InitializeComponent still added any of these controls to a Controls collection, the designer would re-emit the fields. I need to confirm the designer surface opens cleanly afterwards and does not bring them back. It is also possible that some project files are excluded from the build and still refer to these names. I will check the project file so I am not fooled by a green build that skips a file.

For verification, the key check is that the solution compiles with no new errors and no new warnings about ambiguous types. The cLevelSet form should open in both the designer and at runtime with the same visible controls and the same saved permission behaviour as before. A test can pin down that the form constructs without throwing, that its control tree still holds the controls the settings logic reads and writes, and that none of the removed names can be found as a child control.